The installer code carries several small leftovers that make it harder to read. Two methods copy the FastReport folder size into a float local variable that is used once. The uninstall-registry lookup calls ToString() on a value that is already a string. The desktop shortcut search keeps the file array in a separate variable before looping over it. Tidy these spots so the code reads more directly, with no change in what the installer does.

In butt_complete_Click and in FRNDemoInstaller, CalculateFolderSize(frnfolder) is stored in a float named older, which is then compared once against 139999999. The local adds nothing, so I will put the call straight into the condition. One point needs care. I still need to check what type CalculateFolderSize returns. If it returns a long, the current code rounds it into a float, which cannot hold every integer that large. Comparing the value directly is probably more exact, not less. The threshold and the outcomes stay the same: close the window or return early, and otherwise run the FastReport demo installer.

In the registry loop, displayName is already a string, taken from GetValue(...).ToString() or set to null. The existing null check runs before the compare, so calling displayName.ToString() again is redundant and can go. In the desktop shortcut search, the FileInfo[] named file exists only to be looped over, so I will loop over dirInfo.GetFiles() directly. GetFiles is evaluated once either way. Nothing outside this file depends on these locals, and no other code needs to change. A test should confirm that the size check still skips installing when the folder is over the threshold and runs it otherwise. It should also confirm that an installed program is still found by exact display name, and that the shortcut named with "GARSATECBeta" is still located on the desktop.